FlashBridge now writes each CentralHolderUpstream job wrapped in a DataRootObject envelope (version 2), the way the communication service expects. The Loyalty test still decompresses the row and reads it directly as a BusinessObject, so it fails. It needs to read the envelope first.

Today the Loyalty test waits for the job row for store 2 in CentralHolderUpstream. It decompresses that row with DataStringHelper.Decompress and deserializes the text straight into a BusinessObject. It then checks the single job's table, operation, sync key and Name field. FlashBridge's Write now serializes the payload into the Data string of a DataRootObject, together with DataRootType, OriginalSyncGuid and Version 2, and compresses that envelope instead. So the test's direct deserialization no longer matches what the row holds.

I'll deserialize the decompressed text as a DataRootObject first, then deserialize its Data into a BusinessObject. That needs a using for MELDADEX.Communication.Core.Base. I'm mirroring the envelope rather than adding a shared unwrap helper, because the sibling tests in Loyalty, CentralCommunication, POSExtensions and CentralManager all make the same one-line change. The assertions stay the same: they still pin the table, the Update operation, the program ID as the sync key and the renamed Name. Together they confirm the payload survives the envelope round-trip.